The radiation-pattern form does not build. It calls menu, status-word and marker helpers that nothing defines, and its cursor-panel enums clash with same-named types elsewhere in the namespace. It should compile and behave like its sibling forms, including showing its menu correctly on first display.

This part of RadPattern declares its own nested CP_Table enum with CP_Enable and CP_Disable and starts EnableTableCP at CP_Disable. Once the helpers this form needs are written after the sibling forms, they probably refer to one shared CP_Table with plain Enable and Disable members. A second nested copy here would shadow that type and break those calls. So I drop the local enum and start EnableTableCP at CP_Table.Disable. The enable state stays as it is: off. Another file also drops a nested CP_View with Disable, Single and Multi. That one collides by name with the CP_View here, which has CP_View_Map and CP_View_Table, so I keep this one. I still need to check every CP_Enable and CP_Disable use in the other RadPattern files and rename them.

SelectedMenu currently starts at Menu_Main. I change the start value to MenuList.NONE. My guess is that the first selection of the main menu then counts as a change, so its buttons get drawn. Otherwise the form would think the main menu is already up and skip drawing it. I need to confirm that NONE exists in MenuList and that every switch over SelectedMenu handles it. A test should open the form, check that the main menu appears on first show, and check that the table-view enable state starts disabled.